Each bit collection carries its own copy of the bit-counting routine. BitVector32 also has its own copy of the next-bit search. These copies can drift apart and need fixing in several places. There should be one shared implementation of counting and searching that all of them use, with unchanged results.

This file's collection sums the population count of each word in mWords up to WordCount(mLength). It uses its own private PopCount(ulong), which is identical to the one in BitVector64. BitVector32 likewise duplicates PopCount for uint and also keeps its own NextBitIndex. I am making BitVector64.PopCount internal and pointing the callers at it, so the duplicates go. Routing BitVector32's uint data through the ulong version is fine because zero-extending adds no set bits.

For the search, BitVector64.NextBitIndex takes a length parameter instead of reading cLength. BitVector32 then passes its own cLength, and the bound checks against length - 1 and length keep each type's range. I am not touching TrailingZeros or ClearTail here. Tests should check that Cardinality matches for empty, full and partial last words after a shrink. They should also check next-set and next-clear results at index -1, at the last index, and at BitVector32's top bit.